The flight price search (Uçak Fiyat Arama) shows each matching flight contract with its price, the operator's markup, the sale price and the commission, but it says nothing about insurance. An agent quoting a flight cannot see which insurance comes with it or what it costs the customer. The grid should also show the insurance offered with each price and its price for all the people asked, with the operator's markup included. A contract without enough seats for the party should still not be offered, even when it is the cheapest.

Today FlightPriceSearch asks rClient.GetFlightPrices for the request and builds a PriceRow per result. Each row carries the contract code, the flight, the contract dates, capacity and currency, the price, the markup, the sale price (price plus markup) and the commission. The price result probably already carries an insurance id, an insurance price and an insurance markup price. The form ignores them, so the grid cannot answer what the insurance is or what it sells for.

I plan to give PriceRow an Insurance name and an InsurancePrice. I load the insurances once per search with GetFlightInsurances and look the name up by p.InsuranceId. The sale price of the insurance is p.InsurancePrice plus p.InsuranceMarkupPrice. I could show the cost and the markup as two columns, as the flight price already does. But the agent quotes one insurance figure, so a single marked-up value is enough. The grid gets two more columns, Sigorta and Sigorta Fiyatı, and the class summary should mention the insurance. If no insurance matches, the name stays null instead of throwing, because I use FirstOrDefault.

The existing test prices contract K-1 for three people: 250 is 2 × 100 for the adults plus 50 for the child. I extend it with an insurance of 10 a person, so 3 × 10 = 30 becomes 33.0 with the Tui operator's 10 % markup. The operator markup should win over the general 5 % one. I also add a June contract K-3 at 60 an adult, cheaper than K-1, but with a capacity of 2. The party is three, so K-3 must not appear, and the search must still return a single row, K-1. Whether that seat check happens in GetFlightPrices or elsewhere still needs a look. The test only pins the result on screen.

The test name should say that contracts with seats are priced, and that the insurance is priced too. The refusal path for a search without a flight stays as it is. The hotel package price tests are being reworked alongside this to price packages with flights and insurance. This flight screen change should agree with them on how insurance markup is applied.